Every place that opens the Excel column import window decides whether the user confirmed by comparing the dialog result to a bare 1. That magic number hides intent and is easy to get wrong. These checks should read as "the user pressed OK", consistently across all controls.

In this control, OnClickSearchBySpecNo and OnClickSearchByGoodsNo call DoModal with ExcelColumnImportWindow and ExcelColumnImportParams, and they only build the query when the result equals 1. Many other controls follow the same pattern. One of them even carries a comment explaining that a result of 1 means the import was confirmed, which shows the literal does not explain itself. The value 1 is the conventional OK dialog result, so I will compare against a named IDOK instead. Behaviour stays the same as long as IDOK equals 1. I still need to check where IDOK is defined, probably on the shared control base, and that it really is 1.

I prefer a named constant to a helper such as "ImportConfirmed()". The named constant keeps each call site readable and leaves the DoModal signature untouched. The change has to cover every caller, including the negated form that returns early on != 1, the overloads that take a third null argument, and call sites with and without "this.". The stale comment about "a result of 1" probably deserves an update. A test should pin down that confirming the import still runs the query and cancelling does not.